In two-player versus, the trap picked on the menu does not survive a round trip. After a match, returning to the menu can show a different trap than the one chosen. Starting again can hand the trap on more than once, and changing arena can leave an old trap behind. The highest trap choices are not handed to the match at all. The player should see the trap they picked and get exactly that trap, once, every time. Separately, the daily ad counter's date key should be unambiguous.

Today LoadVersus appends to data.listimpediment without clearing it first, so the list probably grows with each restart. UpArena and DownArena reset impediment and mapSpike but leave the list alone, so a stale trap can carry into another arena. On return to the menu, the stored trap id is turned back into a menu index by a chain that does not cover ids 1, 2 or 8. Id 2, for example, falls into the "+3" branch and comes back as 5 rather than the entry the player chose. Going the other way, the menu indexes 8 through 10 have no branch in LoadVersus, so those choices send nothing.

The fix is to clear the list at the start of LoadVersus and in both arena-change paths, rather than trying to de-duplicate later. Clearing at the source keeps the list meaning "this match's traps". I also need to complete both mappings so they round-trip: index 8, 9 and 10 map to ids 5, 6 and 8, and ids 1, 2 and 8 map back to the right indexes. The AdManager day key is changing to put "-" between year, month and day, because joining the three numbers directly can make two different dates produce the same string. The test's AdDay helper has to build the same format or the ad tests stop matching.

The new test should pick a trap with six UpTrap presses, load, and assert that the list is exactly { 2 }. Then it goes back with StartLoadID 3, checks that the menu text for the trap is unchanged, and reloads to confirm the list is still a single 2. It should also check that changing arena empties the list, and that ten UpTrap presses yield { 8 }.